The maintenance-visibility enum for application layouts gives each value two names: HideMaintenance, ShowMaintenanceOnly and ShowAll, plus the older Both, NoView, OnlyMaintenance and OnlyOperational. Object filters and query code use a mix of both sets, and the query operators are spelled inconsistently in the same way. Readers cannot tell that two names mean the same thing, and with aliases the name printed or parsed for a value is ambiguous. Each value should have one name, used everywhere, with filtering behaviour unchanged.

In ObjectFilter, the default constructor sets ShowMaintenanceObject to Both. The restriction property returns true whenever the value is not Both. The query builder adds a MaintenanceMode criterion comparing against OnlyMaintenance, and the in-memory check hides an object when its MaintenanceMode tag equals the result of comparing the setting with OnlyOperational. In the enum, Both is ShowAll (2), OnlyMaintenance is ShowMaintenanceOnly (1), and OnlyOperational and NoView are both HideMaintenance (0). Moving each use to its canonical name therefore keeps every comparison identical. The same applies to the criteria built with QueryOperator.Equal, which I switch to Equals. I assume those operator spellings are aliases as well, but I still need to check that in the operator enum.

I am deleting the aliases rather than just marking them obsolete. That way the compiler finds every remaining use across the project, which matters here because the spellings are spread over many files: EqualTo, IsNull and Like appear elsewhere too. Three names sharing the value 0 is the worst case, since formatting a value gives whichever name the runtime picks. One open point needs a look: whether any saved layout or filter stores these values as strings. If one does, parsing "Both" or "OnlyOperational" would stop working, and a mapping for old data would be needed. The comments here still say Both, OnlyMaintenance and OnlyOperational and should be brought in line.

Tests should pin down the behaviour. A new ObjectFilter has ShowAll and reports no restriction. ShowMaintenanceOnly yields a MaintenanceMode-equals-true criterion. HideMaintenance filters out an object tagged as in maintenance and keeps an operational one.